The settings forms still keep their own copies of the A-valve, B-valve and temperature-sensor tables. Meanwhile the warm-water sensor screen and the channel overview now read and write the shared archive record that holds all configuration. Routine times and durations entered for A and B valves, sensor names and channels, and the manual open/close toggle therefore never reach the data that the rest of the program uses. Every one of these screens should store into and read from the same configuration record, so that the overview and the controller upload show what the user entered.

Today the routine handler for A valves writes the packed start time (hours*10000 + minutes*100 + seconds) and the duration in seconds into astA_Ventil. It only does this when both the valve and weekday combo boxes have an index of 0 or more. The B-valve branch does the same into astB_Ventil, but packs the duration as minutes*100 + seconds. The temperature-sensor save fills bSensorNummer, bKanalNummer, sName and sKommentar of astTemperatur_Sensoren when iZaehler is above 0. The manual-mode button reads and flips bHand on astA_Ventil, then sends every A valve from 1 to 50 with a bVentilNummer above 0 through adsClient.WriteAny.

The problem is where these arrays live. The warm-water sensor code now goes through ST_Archiv.astTemperaturSensorWarmWasser. The Darstellung module draws the channel overview from main.ST_Archiv, using its A, B and C valve, drainage and sensor arrays. In this file the bare names still point at separate tables, or at nothing. Either the project no longer builds, or edits made here land in a copy that the overview never reads and that saving probably never writes.

I could keep the local arrays and copy them into the archive before saving or drawing. That would keep two sources of truth, though, and every new screen would need to remember to sync. Pointing each access directly at ST_Archiv.astA_Ventil, ST_Archiv.astB_Ventil and ST_Archiv.astTemperatur_Sensoren is simpler and matches what the other files already do. The element types do not change, so WriteAny still sends the same structure per valve, and the handle per index from aiA_Ventile_uebertragung stays valid.

Some details need care. ST_Archiv is probably a structure, and assignments like ST_Archiv.astA_Ventil(i).bHand = 0 work because the array field is a reference. I still need to confirm the arrays are dimensioned before any form event fires. Otherwise the first click into a routine or sensor field throws a null reference where it used to work. Darstellung loops A valves 1 to 50 and B valves 1 to 10. Whatever sizes ST_Archiv allocates must cover those, the 1 to 50 upload loop, and the highest combo-box index used here. The index guards, the CShort overflow above 32767, and the two different duration packings stay as they are. I do not touch them.

Other code probably still uses the old names: the load and save of the archive, the refresh routines such as TemperaturSensoren_Aktuallisieren_AVentile, and whatever fills the combo boxes back from the tables. I need to search the whole main class for remaining bare references to these three arrays and convert them in the same pass. Once the old standalone declarations are gone, the compiler will list any I miss.

A test should pin down that storing a routine for a chosen A or B valve and weekday puts the packed start time and duration into the matching element of the archive arrays. Saving a temperature sensor should fill the archive entry at that index, and the overview rows should then show the new name and channel. Pressing the manual button should flip bHand in the archive element. With bOnline at 1, the value handed to WriteAny should be that archive element.